The helper class that builds the comma-separated ID lists for the "in(...)" deletes and existence checks also holds unrelated value helpers (empty-to-NULL and default dates). Its name and contents no longer match, and ID-list handling should live in one shared place.

Right now `IdHelper.ToIdList` splits the input on commas, trims spaces and single quotes from each part, keeps only the parts that pass `int.TryParse`, and joins them again. If nothing is left, it returns "NULL", so "in(NULL)" matches no rows. `CleanIdList` does the same work but returns an empty string instead. The same class also holds `EmptyToNull` and `DateOrNow`, which have nothing to do with IDs. I will have the role, employee, payment, function-code and generic-table `DeleteIn` methods, and the `isInnerExist` and `isExistInner` checks, call `Customer.ToIdList`. That leaves one routine for building ID lists. I will then drop the ID methods from the helper and rename it `ValueHelper`, updating every `EmptyToNull` and `DateOrNow` caller.

I still need to check that `Customer.ToIdList` also falls back to "NULL" for empty or all-invalid input. Without that, a delete would run "in()" and fail. It should also strip quotes the way the old code did. Any remaining `CleanIdList` callers also need a new home. Tests should cover:
- an empty string
- " '3', 5 ,x"
- a list containing only non-numeric parts, which must affect zero rows.